The event lookup method in the services layer takes a parameter called `index`, but it looks up rows by id, not by position. Readers and callers can easily assume it is positional. The parameter name and its doc comment should say plainly that it takes an event id.

Today `GetEvent(int index)` builds a query that filters `{TableEvents}` on `{ColumnId} = {index}`. So the value is matched against the id column. The doc comment already warns that it "Looks up by id, not by position," and then calls the argument `index`, which contradicts itself. The cause is only naming, so I rename the parameter to `id` and use it in the interpolated query and in the comment. The query, the int type and the null-when-no-row behaviour all stay as they are. I considered adding a separate positional overload, but nothing asks for positional access, and two methods with similar names would blur things more.

A rename of a parameter does not change the call signature for positional callers. Any caller that passes the argument by name (`index:`) would stop compiling, though, so I still need to search for those. A test should confirm that a known id returns its row, including when ids have gaps and do not match row order. It should also confirm that a missing id returns null.